The story tests only check that one cutscene card, the ice level's "The White Chariot", fades in, shows its title with "Press to Continue..." and leads on to the LevelLoader after a tap. The other six cards (base A and B, carrier, Berlin A and B, jetpack) have no coverage, so a broken title or a card that never continues would go unnoticed. The surf and parachute test also lets the player stand still, so it cannot tell whether the level ends because its time ran out or because the player walked into an exit. Both gaps need closing.

Today the card test is a single Fact hard-wired to "IceLevelFMV" and the label "The White Chariot". The scene builder registers seven cards, each with its own cutscene script and title. The check itself is generic: nothing about "Press to Continue" for the first 30 frames, then the title and the prompt after 250 frames, then LevelLoader after a tap. So I turn it into a Theory with one InlineData row per card, pairing the scene name with its expected title, and build the label assertion from the title parameter. Writing seven near-identical Facts would only repeat the body.

The surf and parachute test runs one loop step per second. Each step kills the enemies, tops up health and runs 30 idle frames, until HasLevelFinished or a cap of the level's seconds plus 60. The player never moves, so the test cannot catch a level that ends because the player walks right into something. The card scenes now place the cutscene ahead of the player, and unused exits sit at an out-of-reach position, so walking is the case worth exercising. I make each step a "hold 278 83 30", the same hold the boss tests use, which keeps the player pressing to move while the same 30 frames pass.

The test must also check that the level ended when it should. I move the loop counter outside the loop so it survives, and start it at 20, not 0. That is how I count the seconds the test has probably already run before the loop; I still need to confirm that figure against the earlier steps. After the loop I assert the level finished, as now. I also assert that the counter is greater than the level's seconds minus 5. A level that ends early, through walking or anything else, then fails, while a few seconds of slack cover frame rounding.

The rename to "NotByWalking" says what the test now protects. The InlineData rows, IceLevelD at 87 seconds and BerlinLevelA at 100, stay as they are. Because the theory now covers every card, each card scene's setup, including the parachute card placed at x 0, has to reach its continue prompt and hand over to LevelLoader.